The formation manager stores which formation the player is using, from both the full formation list message and the "use formation" message, but no panel ever shows that value. I want the client to stop keeping state nothing reads, while still parsing the formation messages correctly, so that what it tracks matches what the UI actually uses.

Today `mUseFormationId` is filled in two places: `LoadData` reads it first from ALL_FORMATION_INFOS, and `StartUseFormation` reads it from SEND_USE_FORMATION. `Clear` resets it. Nothing in this class exposes it. I still need to check the rest of the project for any reader before dropping it. I am also going through other managers (guild buildings, pet calls, guild meetings) that hold similar unused values, and I will trim them in the same way.

The one real trap is stream order. In `LoadData` the use-formation id comes before the count and the formation entries, so it must still be read, or every later field would be misaligned. I will read it into a local and throw it away. `StartUseFormation` reads nothing after the id, so its body can simply become empty. I will not keep the field "for later", because the doc comments will record that the value exists and why it is ignored. A test should feed `LoadData` a stream with a use-id followed by several formations, and check that ids, levels, activated flags and members all come out intact. It should also check that a use-formation message leaves the known formations unchanged.